The service calls that return display types and display formats for a user's grids always send back an empty list, whatever the database holds. Clients get nothing to offer. They should receive the selectable types and their formats as stored.

Today the endpoint methods in WcfUtil build a fresh `New List(Of DrakeTipoVisua)` or `New List(Of DrakeFormatoVisua)` and return it untouched. The real loading logic already exists in `CaricaTipiVisua` and `CaricaFormatiVisua`. `CaricaTipiVisua` returns only rows with Selezionabile=1, ordered by description. `CaricaFormatiVisua` filters by the codes in `abf` and guarantees an empty list, never Nothing. Both sit as Private members of nested helper classes. In VB the enclosing class cannot reach a nested type's private members, so the endpoints cannot call them.

I'll make both loaders Friend rather than copy their SQL and mapping into the endpoints, which would leave two copies to keep in step. A Friend method cannot expose a Private type, so `DrakeTipoVisua` and `DrakeFormatoVisua` have to become Friend too. `abf` needs the same change so the caller can set it in an object initializer. A test should check that the endpoints return the stored rows, and that an empty or missing `abf` still yields an empty list.